Saving the profile dialog throws when the age or employee number field holds text that isn't a whole number, or a number beyond int's range. Such entries should be ignored so the dialog still saves and closes, keeping the previously stored value.

Right now the save handler checks only whether the age and employee number fields are empty. If they aren't, it hands the text straight to int.Parse. Any letters, a decimal point, or a value beyond int's range makes it throw, and the handler stops. That means the name label is never refreshed from PlayerPrefs and CloseProfileDialog is never called. An empty field already keeps its old value, and invalid text should be treated the same way. Switching both checks to int.TryParse covers both cases, because an empty string fails to parse, so I can drop the separate empty-string test. I'm leaving the name field as it is, since any non-empty string is valid there. The comment needs rewording to match.

A test should cover three things. Valid numbers are stored. Empty, non-numeric and out-of-range inputs leave finalage and employeenumber unchanged. The dialog still closes in every one of these cases.